In the view model that maps HID button actions, several calls carry explicit (object) casts on their arguments: the string.Format calls for "Text{0}" property-change notifications, the logger's ErrorFormat call, and Enum.IsDefined. These casts add noise and hurt readability. Remove them without changing behaviour.

Today the view model casts arguments to object in four places. Two string.Format("Text{0}", ...) calls cast action.ToString() before raising property change. The "Invalid tag in command" ErrorFormat call casts tag. The Enum.IsDefined check casts the parsed HidButtonAction. The casts are redundant. A string passes to string.Format's object parameter by implicit reference conversion, so the same overload is chosen. tag is probably already typed as object, since it goes through "tag as string". Enum.IsDefined takes an object value, so the enum boxes implicitly. Dropping the casts makes these lines read like ordinary C#.

I'm doing only a cleanup here. I won't refactor into interpolated strings or nameof, because that would widen the change and could alter how property names are built. The one thing I need to check is that ErrorFormat still binds to the same overload once tag's cast is gone. If tag is an object it will, but I should confirm its declared type. Tests should show the same PropertyChanged names and the same fallback to HidButtonAction.None for undefined values.